The toggle handler that shows or hides the category panel uses meaningless names (`_flag1`, `_flag`), so readers cannot tell what the parameter or the local variable stands for. Rename both to say what they hold. The behaviour must stay exactly the same.

TriggerFilterMenu is the listener attached to each toggle's onValueChanged. It logs the incoming bool, then walks menuList and sets a local to true if any toggle has isOn set. It then passes that local to panelCategory.SetActive. The parameter `_flag1` is the new isOn state of whichever toggle fired, and `_flag` means "at least one toggle is on." Neither name says that, and the two look so alike that someone could easily think the argument drives the panel directly. The existing comment already explains why it does not.

I'll rename them `_isOn` and `_anyOn` and leave the logic and the loop untouched. The log text changes only in which variable it prints, and the value is the same. Both names are local to this method, so nothing else needs updating. Any existing check is enough here: the panel should be active exactly when any toggle in menuList is on, and it should stay hidden when the fired toggle turns off while none of the others are on.